When the exam server answers a token verification with an error status and an empty or non-JSON body, such as a 404 from a wrong base URL, the client fails inside its error handling instead of reporting the error. It should keep the usual mapping from HTTP status to error type and show a fallback message that includes the status code. That way a misconfigured server address or a bare error reply gives the candidate a readable error, and the status is still available for diagnosis.

Right now, when `response.IsSuccessStatusCode` is false, the verifier deserializes the body into `ErrorResponse` and passes `err.Message` to `ApiResult.Fail` with `MapStatus(response.StatusCode)`. An empty body makes `JsonSerializer.Deserialize` throw a `JsonException`, and a literal `null` body returns null, so `err.Message` dereferences null. In both cases the status mapping never reaches the caller. I will wrap only that deserialize in a try/catch for `JsonException` and fall back to "Lỗi từ server (N)." when `err?.Message` is null. A missing message field takes the same path. I am catching narrowly, not around the whole request, so that genuine connection failures still go through whatever path produces "Không có kết nối server." and keep their `ErrorType.Connection`.

To test this, I need a verifier pointed somewhere other than the fixture's server. The existing no-server test already swaps `EXAM_API_URL`, calls `ApiClient.CreateClient()`, builds a `TokenVerifier`, then restores the variable and puts the fixture's `HttpClient` back through reflection on `ApiClient.Client`. I will move that into a helper that takes a base URL, so the same setup works twice and the fixture state is always restored.

The test should pin down two things. With nothing listening, the result is still `(ErrorType.Connection, "Không có kết nối server.")`. With the fixture URL plus an unknown path, the server should answer 404 with an empty body, and the result should be `(ErrorType.NotFound, "Lỗi từ server (404).")`. That assumes `MapStatus` maps 404 to `NotFound`, which is probably the case but worth checking before relying on it.